The rod pump validator builds the property names it validates by calling a `PropertyName` helper with a lambda. That helper is local to the validator code. The rest of the codebase is moving to a shared way of getting a property's name from an expression, and keeping a separate per-validator helper means duplicated logic and inconsistent behaviour. The rod pump validator should use the common property-name facility everywhere it names a property: for the validated property list, the rod diameter issue, and the gas separator efficiency check. Validation results must stay exactly as they are today.

This validator uses `PropertyName(() => rodPump.X)` to turn member accesses into strings. It does this in three places. First, it builds the list passed to `ValidationExtensions.ValidatePropertyList`. That list always holds SlipCoefficient, MaxDP, MaxPower, PumpEfficiency and RodDiameter. It adds NominalFlowRate when `BasisType` is `CatalogData`, and adds PlungerDiameter, StrokesPerMinute and StrokeLength when it is `StrokeLengthFrequency`. Second, it names RodDiameter in the `ValidationIssue` raised when the rod diameter exceeds the tubing section's inner diameter. Third, it names GasSeparatorEfficiency in the call to `ValidatePropertyWithRule`. `PropertyName` is probably inherited from a validator base class or defined nearby. The project is consolidating that kind of expression-to-name logic into one shared `NameOf.PropertyGet` utility, so this file should call that utility instead.

I'm choosing a one-for-one replacement of the call, with each lambda left as it is. The other option would be to hard-code the strings. That loses refactor safety: renaming a property would silently break validation lookups. I could also use the C# `nameof` operator, but that is a different style from the one the rest of the change is moving toward, so I keep the expression-based form and only change who evaluates it. The branching on `BasisType`, the tubing comparison, the rule construction and `GetPath` all stay as they are.

What matters most is that `NameOf.PropertyGet` returns exactly what `PropertyName` returned for a simple member access on a captured local. That means the bare property name, with no prefix such as "rodPump." and no closure artifacts. If it returned anything else, `ValidatePropertyList` and `ValidatePropertyWithRule` would probably fail to find the rules or properties, and issues would quietly stop appearing. I need to check the shared helper's implementation before relying on it, and confirm this file imports the namespace where `NameOf` lives. Once no callers remain, the old `PropertyName` may be removable from the base class, but only after other validators have moved over too. That probably happens in companion files, and each needs checking.

Tests should fix the observable behaviour. A rod pump with `CatalogData` basis and missing values should produce issues for the five common properties plus NominalFlowRate. A `StrokeLengthFrequency` pump should produce issues for the three stroke properties instead. A rod diameter larger than the tubing inner diameter should produce an issue whose property name is "RodDiameter". The gas separator efficiency rule should report against "GasSeparatorEfficiency". A small direct test that `NameOf.PropertyGet` returns the bare member name for a captured-variable lambda would also help.